The helper that taps a button, picks a row in the list popup and returns the listed rows is only usable inside the main page tests. The EQ page tests repeat the same tap, wait and pick steps inline. This shared UI interaction should be usable from every test class so the steps stay consistent.

Today MainPageTests has a private static Choose. It taps the named Button, waits until PhoneHost.Screen is PopMem, and reads the Text property of each item in the "lv" ListView's ItemsSource on the UI thread via PhoneHost.Run. It then picks the given row and returns the texts. EqPageTests' InputEqPresetButtonAppliesThePickedPreset does the tap, wait and pick by hand without the rows. Every new test that uses a PopMem list would copy this again.

AppSession already holds shared helpers like Keypad, so I'll move Choose there as a public static method and keep its body unchanged. Callers that already use it bare should then resolve it the same way they resolve Keypad, probably through a static import; I still need to check that. The EQ test can call Choose("btn_EqPar", 2) and ignore the return value. The waits and picks stay the same, so those tests should still pass.